In the FTUE screenshot intro, the field holding the screenshot's resting position is named `_bgInitialPos`, although it belongs to the screenshot and not the background. This misleads readers, since the same script also animates a background. The name should say what it holds.

In Awake, the script saves `_screenShot.position` into `_bgInitialPos` before adding `_startScreenShotPos`. It then tweens the screenshot back to that stored point with DOMove, and runs a DOFade on `_screenShotImage` that shares the same duration, delay and ease. The field never touches the background. The background has its own `_bgAnim` path just below, so the "bg" prefix invites someone to reuse the field for the wrong object. I'm renaming it to `_screenShotInitialPos` to match `_screenShot`, `_startScreenShotPos` and `_screenShotInDuration`. Adding a separate background field instead would leave the wrong name in place.

The field is private, so only its uses in this class need updating: the assignment and the DOMove target in Awake. I still need to check that nothing further down the class reads the old name. Behaviour shouldn't change: the save still happens before the offset, and the tween still returns to the laid-out position. This belongs with the other naming cleanups in the project, such as the `slotWidth` field rename and the `lGoalPos` local-variable rename. A test only needs to confirm that the screenshot ends at its authored position with alpha 1.